The stage result panel's level-up call site passes the class to the `DBLevel` constructor as an int. The level-up block must look up the player's level entry by class and level again, so it can show the added skill points after a stage.

`TaskUILevelUP` builds a `DBLevel` key from `ChaInfo.Class`, cast to int, and `ChaInfo.Level`, cast to int. It looks that key up in `DBNLevelListB` with a `DBLevelComparer` and hands `AddSkillPoint` to `m_LevelupAndQuest.setLevelBlock`. The `DBLevel` constructor probably now takes the class in its own type rather than an int, so the int cast is what stops the build. The best fix is to pass `ChaInfo.Class` straight through, not to restore an int overload, since the key should carry the class type.

The level value and its int cast stay as they are. The comparer stays as well, though I still need to check that it compares class the same way it did before. This is part of a wider call-site sweep, in which literals are to lose their `u` suffix and `EndProcess` calls are to pass `null`. Any other `new DBLevel(...)` uses still need a look. A test should check that a level-up after a stage shows the same `AddSkillPoint` for the player's class and level.